Setting the country on an address raises a PropertyChanged notification named "SelectedState" instead of "SelectedCountry". Anything bound to the selected country never refreshes, and anything bound to the state refreshes for no reason. Country changes should announce themselves under their own name.

The SelectedCountry setter on Address stores the value in selectedCountry and then calls base.RaisePropertyChanged("SelectedState"). It is a copy-paste slip: the notification carries the wrong property name. The fix is to pass "SelectedCountry" there. I am keeping the plain string argument that matches the rest of the setter rather than restructuring how notifications are raised, because the bug is only the name. I have not checked the SelectedState setter itself, so it still needs a look to confirm it raises "SelectedState". It would also be worth checking whether any UI relied on the wrong event to refresh the state list when the country changes.

For the test, I am extending the existing notification test in DraviLio.Tests and renaming it to cover both cases. It subscribes to an Address, sets SelectedCountry and then SelectedState to new GraphItem instances, and asserts that the notification names arrive in exactly that order: "SelectedCountry" then "SelectedState". That pins down both the corrected country name and the state name.